When a group has no uncomfortable hours, the mean discomfort per uncomfortable hour (O_PPDMoyen) comes out as NaN or infinity instead of a usable number. It should be 0 in that case, so group results and anything built on them stay meaningful.

Right now O_PPDMoyen is computed as O_Dies divided by Nb_h_inconf with no check. O_Dies is the sum of DiesHoraire, so it is probably floating-point. A comfortable group has Nb_h_inconf equal to zero, and the division then gives NaN when O_Dies is also zero, or infinity when it is not. That value is then carried into the group output. The RT2012 post-processing has the same expression, and its comment even says it yields NaN or infinity, so both places need the same fix.

I will guard on the denominator, not clean up the result afterwards. Testing for NaN after the division would miss the infinity case, and the actual cause is the zero count. The line has to stay after the O_Dies sum, because it reads that value. I will update the RT2012 comment to say the mean is 0. A test should check that zero uncomfortable hours give 0, and that 120 summed over 40 hours still gives 3.